The XML produced for survey questions and responses breaks when a shortcut, caption or entry code contains characters such as quotes, ampersands or angle brackets. The attribute values are written verbatim, so the output is not well-formed and cannot be loaded back. A question's XML also leaves out its responses, so anything consuming that XML only sees the bare question. The question XML should carry its responses, and all text attributes should survive arbitrary user-entered content. That way the serialized survey data is valid XML and complete.

The question serializer builds its element by plain string concatenation. It writes the key, type, shortcut, short caption and long caption as attributes, adds optional flags such as the renamed marker, and always closes with a self-closing tag. The response serializer works the same way: entry code and caption (the caption first goes through Converter.RemoveHTML) are dropped between double quotes untouched. A caption like `Size "XL" & up` therefore ends the attribute early or leaves a bare ampersand, and the whole document becomes unparseable. The question element also never includes the responses in Object.Responses.

The smallest fix that fits the existing string-building style is to pass each free-text value through System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities, which is exactly what a double-quoted attribute needs. Rewriting both serializers around XmlWriter would be cleaner, but it would touch every attribute and the many other GetXml overloads in this class. For the response caption the order matters: RemoveHTML runs first and its result gets escaped. Escaping first would hand entity text to the HTML stripper. Escape returns null for null input, and concatenating null gives an empty string, so missing captions behave as before. I leave numeric and flag attributes alone, since they are produced by ToString or Converter.ToInt.

For responses, when Object.Responses.Count is greater than zero the question element gets a proper open tag. Each response then goes through the existing GetXml(IResponse) overload, and the element ends with an explicit closing tag using XML_NAME_QUESTION. With no responses it stays self-closing, so existing output for response-less questions keeps its shape. The reader side (GetObject) probably needs a look to confirm it tolerates, or actually reads, child response elements instead of assuming an empty question element.

Tests should round-trip a question whose shortcut and captions contain quotes, ampersands and angle brackets, and check the result parses and the values come back intact. They should also cover a response with such characters in its entry code and caption, a question with several responses nested in order, and a question with none still producing a self-closing element.